Creating a data model through sysCreateDataModel can also take a set of inserts and the names of the tables they fill. No test confirms that those inserts actually run after the script, with the listed tables' triggers turned off, and leave the expected rows behind. A regression there would go unnoticed.

The existing tests in this class cover sysCreateDataModel running a Script and refusing a user who is not a designer. The Inserts and TableNames inputs are not covered. As I understand the process, it runs the Script, then runs each insert, probably one per line, with triggers disabled on the tables named in TableNames. I want a test that logs in as admin, creates a small two-column table, sends two inserts separated by a newline, and names that table.

The test should require ret.Success and report LastException's message if it fails. It should then read the rows back as a single string ordered by id, so that "one,two" proves both inserts ran and that the newline split works. The script begins with "drop table if exists", so the test can run again against the same database. The test does not observe trigger state directly; it only shows that disabling and re-enabling triggers on a real table does not break the run. The string_agg query assumes a PostgreSQL data connection, which I should confirm matches DataConnectionString.